Some tiles whose view models are now part of the build still get no template of their own. These are the billboard, borrow, spending and net worth chart tiles on the main tile list, and the credit score chart and revolving account tiles on the plan screen. They fall through to the plain tile or to nothing. Each should show its own template, and a test should prove it.

Right now the ControlTemplateSelector switch maps greeting, trending, marketing and other view models to their templates. Its comment says the bank, borrow, billboard, spending and net worth chart view models are still out of the build. The PlanUberTileTemplateSelector comment says the same about the credit chart and revolving view models. Those view models have since joined, so the comments are stale and the switches need arms for BillboardTileViewModel, BorrowUberTileViewModel, SpendingTileViewModel, NetworthChartTileViewModel, CreditScoreChartTileViewModel and RevolvingAccountTileViewModel. The arms probably point to template fields already held. Arm order matters because a subclass must come before its base, so each new arm has to sit above any base it might derive from. That still needs a check. The comments should keep only what remains true: the loan payments due and maintenance alert view models have no template, and credit score history stays without a template.

For the test, I add a case to the existing selector tests. It builds each tile with RuntimeHelpers.GetUninitializedObject so it doesn't need to satisfy constructors, then asserts on CreateContent's type. It covers borrow and net worth chart on ControlTemplateSelector and revolving account on PlanUberTileTemplateSelector. The borrow and revolving template types need full names, probably because the short names clash.